The collaboration bookmark holder still types its reference as TorlafenReference. The rest of the codebase is moving to the Alfa naming (AlfaReference, AlfaCore). This class should use AlfaReference everywhere so it keeps compiling against the renamed types and stays consistent with its sibling classes.

CollaborationBookmarkInfo stores a reference and a name. The reference field defaults to TorlafenReference.Empty and the name to an empty string, so a default-built instance never returns null. Both constructors that take arguments take a TorlafenReference, and the Reference property exposes that type. The reference types are being renamed across the project: CollaborationDocInfo, CollaborationInfo, the calendar item and AttributeDef are all moving to the Alfa names. This class has to follow, or it will no longer line up with CollaborationInfo, which holds a list of these bookmarks. The fix is a plain rename of the field type, its default, both constructor parameters and the property type. Behaviour does not change, because the Empty default and the empty name stay.

The summary comment above the field still mentions TorlafenReference.Empty. I should probably update that wording as well so it does not go stale. Any callers that construct bookmarks or read Reference need a look, since they will have to use the new type too. A test should check that a default instance's Reference equals AlfaReference.Empty and its Name is "". It should also check that both constructors store the values passed in.